The host scene setup in the Host namespace builds the game's objects, but the debug panel has no section for the game itself. Game-specific debug controls should appear in the debug panel whenever the host builds the scene, so developers can use them while testing.

Right now the setup method builds the scene piece by piece. It creates the showroom, adds a PlayableDirector to its home screen cameras and assigns it to Game's m_showroom through Set. It then builds the offline popups and the server error popup and assigns those the same way. Nothing in this sequence creates the game's part of the debug panel, so that section never exists at runtime. I'm adding a DebugGame component (defined elsewhere) and attaching it to the scene with the existing Child helper, under root, named with nameof(DebugGame). That keeps it consistent with how the other objects are built.

Unlike the showroom or the popups, it needs no Set onto Game. The panel probably finds or registers the section on its own, but I still need to check how DebugGame hooks into the debug panel. A test should confirm that a child named DebugGame with that component sits under root after setup runs.